The employee record tests do not cover the transfer page (MHR/Tranfer.aspx), which is reached by picking an employee on the list. Today nothing checks that a transfer can be saved, that a saved transfer can be reopened and edited, or that ticking a row and pressing Delete removes it. A regression in any of these would go unnoticed, even though they change the employee's current department as shown in the page header. I want an end-to-end test that walks through the full add, edit and delete cycle on a new employee and checks what the user sees at each step.

The test class already drives the web forms through a signed-in browser. It has helpers: AddEmployee creates a person, and PickOnList opens a chosen page for that person. It posts form fields with the "ctl00$CPH$" style prefix in P. The area test just above shows the pattern for ticking a grid row's chkSelect and posting a button. The transfer page follows the same forms conventions: cascading dropdowns are posted as "id:::text", there is a dtgList grid, and it has cmdSave and cmdDelete buttons. So the new test should reuse these helpers rather than call anything lower level.

The flow I want to pin down starts from a fresh employee. It should land on /MHR/Tranfer.aspx and show the starting placement, Production / Assembly. It then saves a transfer to Administration / Accounting with a unique decision number built from Code. After saving, the "from" label and the UcEmpHeader department label should both read Administration. The grid should also show the decision next to its from date.

Next, clicking the first row's edit link (dtgList$ctl02$ctl00 via __EVENTTARGET) should load the decision into the form. At that point the "from" label should revert to Production, because when editing an existing transfer it describes the placement before that transfer. Saving a note and a to date should show both in the grid.

Finally, ticking chkSelect on that row and pressing cmdDelete should keep me on the same page. The decision should disappear entirely, and the "Current placement" text should appear.

The edge cases that matter are the date formatting (dd/MM/yyyy in the grid) and the row index: ctl02 is the first data row because ctl01 is the header. A unique decision number keeps the DoesNotContain check from colliding with other tests' data. Only this test file needs to change.